Device events can arrive before the test grid exists, that is, before GetTestGPC has run. When that happens, a newly connected device or an ID response throws a null reference error. These events should be handled cleanly even when there is no grid yet. ID responses should still be logged, and new devices should still be tracked in the device list.

Two handlers use `_grid` without checking it. The new-device handler builds an `OzManagedDevice` from the last entry in `idManager.Devices`, calls `_grid.AddNewRecord`, and then adds the device to `_deviceList`. `_idManager_IdResponseReceived` logs the event with `AppendEvent` and then queries `_grid.ItemManager` for rows whose Number equals `e.DeviceNumber`. `_grid` is probably assigned only when GetTestGPC runs, so either event arriving earlier hits a null `_grid` and throws. In the new-device case that also skips the `_deviceList.Add`.

I don't want to create the grid eagerly here. That would mean guessing at its setup. Instead I make both handlers tolerate a missing grid. In the new-device path a null-conditional call skips only the grid insert, so `_deviceList` still gets the device. In the ID handler I return early after `AppendEvent`, so the response is still logged but no grid update is attempted, and I note this in the doc comment. A test should raise both events with no grid and check three things: no exception, the device lands in `_deviceList`, and the event text is still appended.